The colour tween component in ZennoVik.Tweens is called Color, which clashes with UnityEngine.Color. Any script that imports both namespaces gets an ambiguous reference and has to spell out full names. We want the tween renamed to something that cannot be confused with Unity's colour struct. Every helper that starts colour tweens should keep working exactly as before.

The colour helpers here add a Tweens.Color component to the assembly's GameObject. ColorTo adds two of them: the first runs from `from` toward the channel-wise sum from + to, and the second starts at that sum, ends on `to`, and is held back by a delay of half the duration. The single-step helper goes straight from `from` to `to`. The qualification is already inconsistent: some spots say Tweens.Color, others ZennoVik.Tweens.Color. That is a sign of the clash. Wherever both UnityEngine and ZennoVik.Tweens are imported, a bare Color is ambiguous. Newer scripts such as the decoration Panel import ZennoVik.Tweens directly, so they would hit this.

I could keep the name and force aliases or full names everywhere, but that spreads the cost to every caller. Renaming the type to ColorTween removes the ambiguity at the source. In this file only the type name changes; the from, to and delay setup stays the same. Since Unity ties a MonoBehaviour to its file name, the class file probably has to be renamed too. Prefabs or scenes that reference the component still need a look, and so does every other caller. A test should check that both ColorTo halves and the single-step tween come out as ColorTween components with the same from, to and delay values as before.